When a settings object has no use-case, Outlook, infrastructure or diagnostics block, it falls back to that block's Default. Today every settings object receives the same Default instance. Changing a value through one settings object, such as raising MaskWaitDuration, also changes it for every other object that fell back, and for any later fallback in the process. Each settings object that falls back should get its own block with the documented default values, so changing one never affects another. The header and property comments should describe this per-object behaviour too.

Right now each block class has a static Default property that checks a private static field and builds the instance only on the first read. OiUseCaseParameter keeps it in _defaultParameter, OutlookSettings in _defaultOutlookSettings, and InfrastructureSettings and DiagnosticsSettings in _defaultInfrastructureSettings and _defaultDiagnosticsSettings. Getters such as UseCaseParameter and OutlookSettings use the null-coalescing pattern: when the backing field is null, they store Default in it and return it. So every settings object that falls back holds a reference to one shared object for the whole process. The comments even say that writes through one settings object are seen by all the others.

The cause is the caching itself. The blocks are mutable classes with public setters, because XmlSerializer needs those setters. Handing one cached mutable instance to many owners is what leaks changes between them. It also means any later fallback sees the changed values, not the documented ones such as MaskWaitDuration 10000, MaskWaitDelay 250, SaveFormat "olMSGUnicode" or DaysToRetainLogfiles 2.

I see a few ways to fix this. I could keep the cache and have the getters clone it, but none of these classes has a copy method, and writing one per class duplicates every property list. I could make the defaults immutable, but that fights XmlSerializer. The smallest fix is for Default to build a fresh object initializer on every read, which I do by dropping the static-field check from all four Default properties. The getters need no change. They still cache the result in the instance's own backing field, so repeated reads on one settings object return the same block, and changes made through it stick for that object only.

The static fields become dead. I could delete them, but I would rather keep this change small. I rewrite their summaries to say they are not read and that Default builds a new instance on every read. The compiler may warn about a private field that is never used, and that is acceptable for now. I also rewrite the file header and the getter comments so they describe per-object fallbacks instead of a shared one. The existing remarks about partial XML elements keeping type defaults, not Default's values, are still true and stay as they are.

On edge cases: if a caller sets a block to null and reads it again, the getter now builds a new instance, so a different reference comes back. Before, the same shared object came back. Nothing should depend on that, but any code that compares against Default by reference would now always get false and still needs a look. Each fallback now allocates a small object, which is negligible. The InfrastructureSettings and DiagnosticsSettings getters probably follow the same pattern, and I should confirm they need no change. Cached defaults were effectively thread-shared, and that sharing now goes away.

A test should create two settings objects with no blocks set. It should change UseCaseParameter.MaskWaitDuration and OutlookSettings.SaveFormat on the first, then check that the second still reads 10000 and "olMSGUnicode". It should check that two reads of Default return different references, while two reads of the property on one object return the same one. It should also cover the infrastructure and diagnostics blocks in the same way.